The PowerPoint importer plugin no longer builds against the current SellaNex presentation model. Several enum members it uses have been renamed or reworked in the shared libraries: the part type used for triggers and properties, the swipe and transition directions, the equality comparison operator, and the resource status values. Other Composer extensions are being moved to the new names at the same time. The importer should compile again and still produce the same imported presentation: home links with their images, gesture navigation between slides and home in all four directions, default slide transitions, and cleanup of temporary source files.

The composer class in this plugin builds a presentation model out of imported slides. For each slide it adds "ReleasedImage" and "PressedImage" properties to the home link, typed as PartEnumType.Native. It wires gesture triggers through CreateGestureTrigger: north and south lead back to root, west and east chain neighbouring slides, and the ends of the chain loop back to Home. Each gesture trigger is a "GestureDetected" EventTriggerModel whose condition compares the "GestureName" argument using ComparisonConditionOperator.Equals. Link assets get a "Released" event trigger, and when no transition is supplied a SlideTransitionModel defaults to DirectionEnumType.Right. OnResourceStatusChanged unsubscribes and removes the source file when the status reaches ResourceDefinitionStatus.Disposed.

All of these names come from the shared model assemblies, and those enums have changed. The other extensions that change alongside this one show the pattern. PartEnumType.Original becomes Domain, and ComparisonConditionOperator.Equals and NotEquals become Equal and NotEqual. In this file the part type Native becomes Visual. Directions are now named as movements instead of edges, so this code stops compiling until every reference is moved over. I am not changing what the importer does. This is only a mapping onto the new names.

The direction mapping needs the most care, because a wrong pick still compiles and quietly flips navigation. The old Bottom describes a movement toward the bottom, which is UpToDown. Top becomes DownToUp, Right becomes LeftToRight, and Left becomes RightToLeft. I apply this mapping the same way everywhere. That covers the N and S triggers to root, the W and E pair between lastSpace and space, the first-slide E to root, the closing W from the last slide to root, and the default SlideTransitionModel direction in the link-asset code. Doing them all at once keeps the default transition and the west gesture aligned as before, both LeftToRight. Adding a local translation layer or aliases would only hide the library rename and diverge from how the sibling extensions handle it, so I use the new members directly.

Native maps to Visual in four places: the two image properties, the gesture trigger's EventType and the "Released" trigger's EventType. The gesture condition's operator becomes Equal. That matches what SecondsReachedTriggerDefinitionVM and the counter and logic parts now write, so triggers from this importer keep being recognised the same way as those.

The resource status is the awkward one. Disposed is probably gone from ResourceDefinitionStatus, and I am moving the check to Checking. The comment above the handler still talks about disposal, though. Before relying on this I still need to confirm what Checking means in the new enum and when the definition raises it. If it fires earlier in a resource's life than disposal did, RemoveSourceFile would delete the source file while the resource still needs it. The one-shot unsubscribe keeps the handler from running twice either way. The comment should be brought in line with whatever the check turns out to be.

A test should import a small deck of two or three slides and check the generated model. It should confirm the ReleasedImage and PressedImage properties and the triggers carry PartEnumType.Visual, and that every gesture condition uses Equal on "GestureName". Each DirectionN, S, E and W trigger should target the expected space with the mapped direction, including the first slide's E to Home and the last slide's W to Home. Links without an explicit transition should get LeftToRight. A further test should show that source files are removed once per resource, at the intended status and not before the resource is done with them.